Building tree sample rows from tree records in the inventory database layer produces wrong GUIDs or fails outright. The TreeSampleGUID and ReferenceUnitTreeGUID values are read from the wrong positions in each tree row. Tree samples should get the tree's own GUID as their TreeSampleGUID and the tree's reference unit GUID, so samples link correctly to their source trees.

The present code iterates over tree items and builds a DBColumn list for a tree sample insert. It reads each value with treeItem.GetValue at treeSample["TreeSampleGUID"].ColumnOrder - 1 and treeSample["ReferenceUnitTreeGUID"].ColumnOrder - 1. But treeItem is a row of tree data, so its columns follow the tree table layout, not the tree sample layout. Using the sample table's ordinals picks arbitrary fields. new Guid then either throws on a non-GUID string or quietly stores the wrong identifier. The fix is to index with the _tree column map instead. TreeSampleGUID then takes _tree["TreeGUID"], since the sample shares the tree's identity, and ReferenceUnitTreeGUID takes _tree["ReferenceUnitTreeGUID"].

I keep the target column names as they are; only the source ordinals change. The where-dictionary entries for TreeGUID and ReferenceUnitTreeGUID appear to describe the match columns rather than where values come from. I'll leave them, but it's worth checking that the update path matches on the right keys. Other spots in this method that read treeItem through treeSample ordinals probably have the same flaw and need a look.

A test should feed a tree row whose tree and sample column orders differ. It should assert that the sample's TreeSampleGUID equals the tree's TreeGUID and that ReferenceUnitTreeGUID carries over.